After a login result or the other branch that leaves the current flow, the hot-fix layer should take the player to the main scene. Today these calls name a main-game scene type and pass the enum itself. Scene changes should use the same main-scene type, passed as an integer, as the rest of the hot-fix layer.

In this file, every call to HotFixLogicManager.ChangeToSceneByType passes HotFixT_LogicSceneType.E_MainGame directly. That happens in both branches of the login reply handler, the nState == 0 success branch and the failure branch, and again in a later else branch. Elsewhere the scene-change calls now cast a HotFixT_LogicSceneType value to int. Startup does this with E_Login, and the scene-loaded path does the same with InitSceneByType, where unmatched scene names fall back to E_Main. So ChangeToSceneByType and InitSceneByType probably take an int now, and E_Main is the main-scene value these three call sites should use.

I keep the behaviour as it is and only change the target: each call passes (int)HotFixT_LogicSceneType.E_Main. Login failure still goes to the main scene, just as before. Retyping the logic manager back to the enum would undo the other callers, so I don't do that. A test should boot through Host and reach the login reply. It should then check that the current scene logic belongs to the main scene. It should also check that the later else path ends in the same place.